The IPS figure the pilot reports for posts to the medulla is always one lower than the real number of posts sent in each wall-clock second. The reading is used to watch link throughput, so it should match the true number of posts per second.

Right now the loop posts the variable packet and then compares DateTime.Now.Second with the stored ips. When the second changes, it publishes ipsTmp to pilot.IPS and sets ipsTmp back to 0. Otherwise it increments ipsTmp. The cycle that detects the new second has already posted, but it is never counted. Every published figure therefore misses one post, as the existing comment admits. The simplest correct fix is to start the new second's count at 1, because that cycle is the first post of the new second. Adding one when publishing would also work, but it leaves the counter meaning something other than what it says. Starting at 1 keeps ipsTmp equal to the number of posts actually made in the current second.

I still need to check the first second after startup. Depending on how ips is initialised, the very first reading may be partial or off. That is a separate question from this fix. A second with no posts at all produces no rollover, so IPS keeps its old value; this change does not alter that. The comment should be reworded to match the new behaviour. A test should drive N posts within one second and check that the next rollover publishes exactly N.